The GUI tests each wire up their own capture of the host page's calls and build the sample project's path by hand. The service tests and camera tests repeat the same setup. I want these tests to share one way of recording the page's calls and one way of reaching the sample project. Then a change to either touches only one place, and the suites record calls the same way.

Right now the GUI tests' Ready wraps Application.externalCallReceiver in an inline lambda. The lambda formats each call as name plus its joined arguments, with a LINQ Select and the invariant culture, and adds it to a calls list that is created once as a field initializer. It then joins World.Server with "projects" and "sample" to build the service. The service tests carry their own copy of this recorder and their own sample path, and the camera tests have yet another start routine. I am moving the recorder and the sample path into the shared World helper, as Record and Sample, and pointing all three suites at them.

Here I call World.Record() after World.Fresh() and assign its list to the calls field, so the field no longer needs an initializer. A side effect is that each Ready now gets a fresh list. The shared recorder also guards against null args, which the inline version did not. It keeps the "name(args)" form, so the existing assertions on calls should still match. I keep this suite's own Until on k.events and not World.Ready, because the event log must be attached before anything else runs. Tests should confirm that the calls recorded are the same as before.